The first entry of InitBoxList2 writes its rotation as a spelled-out zero vector, while every other entry in the table uses Vector3.zero. This small inconsistency makes the table harder to scan. It should read uniformly, and the box layout must stay exactly the same.

In InitBoxList2, each InitBoxData takes a position, a rotation and a BoxType. The first row passes new Vector3(0, 0, 0) as its rotation. The rows after it pass Vector3.zero. The two give the same value, so the only issue is readability. When someone scans the table for a box that is meant to be rotated, the odd spelling looks like a deliberate value at first glance. This is part of a wider tidy-up: elsewhere, redundant ternaries, temporaries and magic numbers such as 19 are being replaced with clearer forms.

I'm switching that one argument to Vector3.zero and leaving the position and BoxType.num4 as they are. Vector3.zero is a static property that returns a fresh struct, so there is no sharing or aliasing to worry about. Nothing else needs to change. A check that the first entry's rotation still equals zero and its position is unchanged covers it.